Mapping a uniform parameter back to curve time in BezierPathUtility can yield NaN when two adjacent arc-length table entries are equal and the input lands exactly on that value. For degenerate or zero-length segments this should return a valid parameter, not NaN.

The lookup walks arcLengthTable and takes the first bracket i where arcLengthTable[i] <= uniformT <= arcLengthTable[i + 1]. It then interpolates t as (uniformT - arcLengthTable[i]) divided by the difference between the neighbours, and returns (i + t) / (arcLengthTable.Length - 1). The existing comment admits that equal neighbours give 0/0. It treats that as harmless because it happens only when uniformT equals them, but 0/0 is NaN in float, and the NaN flows straight into the returned parameter. Equal neighbours probably come from zero-length stretches, such as coincident control points.

I plan to compute the span once and use t = 0 whenever span is not positive. This maps such inputs to the start of the bracket, i / (Length - 1). That matches the first-match rule: the earliest bracket that contains the value wins, and its start is the earliest parameter with that arc length. I also need to rewrite the comment so it describes the new behaviour. A test should build a table with repeated values, query exactly that value, and check that the result is finite and equals i / (Length - 1) for the first i where arcLengthTable[i] equals that value.